A "Collect N Points" achievement can be missed when one scoring step carries the score past its target instead of landing on it. For example, ticks of 30 points take 1980 to 2010 without ever hitting 2000. Points missions should complete whenever the score reaches or passes the target. Separately, opening a chest should actually credit the prize it displays, coins or diamonds.

Mission progress treats a mission as done only when its count equals the target exactly. Coins were already reported to ScoreScript.OnAchivment one unit at a time. Points were reported as a single lump, both per tick and for weapon kills, so any target that falls inside one jump is stepped over. I will report points one unit at a time through a shared helper in NGuiHud that coins also use. I considered changing the equality check to a greater-or-equal test. That would touch every mission type in ScoreScript and could probably change how other counters complete, so keeping the exact-equality rule and feeding it single units is the narrower fix. The cost is a loop of up to `points` calls per tick, which seems acceptable.

The progress test should reproduce the failing case. After the earlier setup, start a run where a tick is 30 points, wait until NGuiHud.Score passes 2000, and require the "Achievement Complete!!!" label for "Collect 2000 Points". For chests, asserting only that one prize is visible is too weak. I will record UserData.Coins and upgradeLevel_diamonds before opening the rare chest. Then I will check that coins rose exactly when the shown prize's name starts with "Coin", and diamonds rose exactly when it starts with "Diamond". This ties what is shown to what is credited.